The capture sync on the options page posts to a server address fixed in the code, so the app cannot be pointed at another SealCheck server, such as a test one, without rebuilding. The sync should follow the same configurable server setting (the `SEALCHECK_SERVER` environment variable) as the other server calls.

Today the sync handler in `OptionsPage` builds its own `HttpClient` and posts to a literal URL ending in `SEALCHECK/api/CaptureAPI.php`. The other server calls (connection check, seal lookup) now go through a shared base URL that reads `SEALCHECK_SERVER` and falls back to the same default. I will have the sync build its endpoint from that base plus `CaptureAPI.php`. With the variable unset, the URL stays exactly as it is now. I am not moving the whole upload into the shared `Post` helper. It only sends form fields, and this handler posts photos and text together, so only the address changes. One catch: the base is joined to the script name by plain concatenation, so a configured value needs its trailing slash.

While in the constructor, I will chain `OptionsPage(User)` to `this()` and drop its own `InitializeComponent` call. The parameterless constructor probably already does that call. I need to confirm it does, or components would go uninitialised. A test should check two things: with the variable unset, the sync endpoint matches the current default URL; with it set, the endpoint uses that value.